In Scene 5, tapping a door while Pepa is still asking for it makes Pepa's next line come before the door's resident is heard. For the beaver's door, the splash should play first, then Pepa's reply. The order matters because her reply answers the resident.

After a door is tapped, Scene5_Door starts its sound effect with Play_By_Name_Delayed and waits in a loop while IsThisClipEnded(hash) is true. Despite its name, that call is true only while the hash belongs to the current track. If Pepa is still speaking, for example during hp-24, the resident's clip goes into list_PlayQueue behind her line. It is not the current track yet, so the check is false at once and the coroutine moves on. Pepa's following line, hp-30 in this case, then gets ahead of the resident. I plan to widen the wait so it also holds while a clip with that hash sits in list_PlayQueue. That handles both the queued and the playing state. Renaming or reworking IsThisClipEnded would touch other callers, which probably rely on its current meaning.

The test should start Scene5 fresh. It should check that the first corridor door is the bober door, whose sound is m-2, and walk to it. It waits until hp-24 is heard, taps the door, and runs until "log Message" appears. Counting only entries logged after the tap, it then asserts that "sound m-2" comes before "sound hp-30".